The code-behind for the repair user list page is hard to read. In several methods, local variables share the exact name of their class, SOLLAZO_User_BLL. The JSON response object is called Out, and the paging count variable has a name that suggests a number of pages rather than what it holds. Anyone maintaining the page has to stop and work out whether an identifier is a type or an instance. Please make the local names in this page clear and consistent. The page's behaviour, its JSON responses and its paging must stay exactly as they are.

Four methods in this page create a business-layer object and store it in a local variable named SOLLAZO_User_BLL, the same name as its type: VerifyGruopNumber, both Delete overloads, and the paging method. C# accepts this, because the compiler works out from context whether a member access goes to the type or the instance. For a reader, a line like SOLLAZO_User_BLL.Delete(list) looks like a static call until they notice the declaration above it. The two Delete methods also build their JSON reply in a variable called Out. That reads like a keyword, and it is capitalised like a type or property rather than a local.

The paging method declares an int named pageCount, passes it as the out argument of Pageing, and then hands it to Repair_Common.StaticOper.markPageNav next to pageIndex and pageSize. Because the page size goes in as a separate argument, the value coming back is probably the total number of records rather than the number of pages. I want to check Pageing's signature before settling on the name, but total matches how the value is used better than pageCount does.

My plan is a purely local rename. The business object becomes userBll in every method, the JSON object becomes json, and pageCount becomes total. I considered introducing a field or a shared helper for the business object, since each method creates its own. That would change when the object is created and how long it lives, though, and I don't want a readability cleanup to quietly alter behaviour. Renaming the type itself would touch other files, which is well beyond what is needed. Keeping every rename inside method scope means nothing outside this page can be affected.

There are a few things to be careful about. Each rename has to catch every use within its method. That includes the Response.Write calls in both the catch blocks and the normal path of the Delete methods, the out argument and the markPageNav argument in the paging method, and the GetNotValidCount call at the end of it. A missed use will not always fail to compile. Any leftover SOLLAZO_User_BLL.Something would quietly bind to the type, and it would only compile if a static member of that name exists, which is exactly the ambiguity I am removing. After the change I will search the file for the old identifiers. None of the new names clash with page members as far as I know, but I will confirm that json, total and userBll do not hide a field or property of the page class.

Nothing else should need to change. The keys "state" and "data", the numeric states 1 and -1, the Chinese messages, the Guid parsing of did, and the arithmetic for pageIndexFrom and pageIndexTo all stay the same. The arguments to Pageing and markPageNav stay in the same order, and only the variable names change. I am deliberately leaving the spelling of VerifyGruopNumber and Pageing alone, because those are method names defined elsewhere.

A test should confirm that the page behaves the same before and after. A single delete should still return state 1 with the success message when the delete succeeds, and state -1 with the matching message when it fails or throws. A batch delete should report 共删除{0}项！ with the count the business layer returns. The list view should bind the same rows, render the same page navigation for a given pageIndex and rows value, and show the same not-valid count.